The getter that rebuilds the wrapped text from the layout lines is hard to read. It uses meaningless names like text2, num and startCharIdx as throwaway locals, which obscures what the loop builds. The names should say what they hold, and the returned right-to-left text must stay exactly the same, so the code is easier to maintain.

The getter walks lines. For every line except the last, it takes the substring of Output from that line's startCharIdx, with a length equal to the gap to the next line's start. It appends that to an accumulator and adds LineEnding unless the accumulated text already ends in '\n' or '\r'. The last line takes the rest of Output. The result goes through UPersianUtils.RtlFix. The accumulator is called text2, and num and startCharIdx only copy lines[i].startCharIdx once before use. Nothing is broken; it just reads poorly.

I'll rename the accumulator to wrappedText and use lines[i].startCharIdx inline instead of the single-use locals. The alternative is to keep the locals under better names, but they add nothing. I won't switch to a StringBuilder or touch the newline check here, so the behaviour stays identical. The existing comment about "abcde\nfgh" still applies. A test should pin that example: existing breaks are not doubled, and the last line keeps its tail.